In the manual production entry grid, editing the Neto or IVA cells, or the Total or Anticipo cells, should recalculate the row's Total or APagar. It can fail instead. A cell that was just set to the number 0 (because it held non-numeric input), or that holds a numeric value, gets compared directly against an empty string. That loose comparison can throw a conversion error or behave unpredictably. The recalculation should run reliably whatever value the cell holds, so users can enter and correct amounts without errors.

In the cell-change handling for dgvManualIngreso, the code first forces Neto and IVA (and, in the second block, Total and Anticipo) to 0 when IsNumeric fails. It then checks that each value is not "" before computing Total as the rounded sum of IVA and Neto, or APagar as the rounded sum of Total and Anticipo. The trouble is that Cell.Value is an Object. After the reset it holds an Integer 0, or whatever numeric the column stores. Comparing that Object to "" with <> makes VB do late-bound comparison. When the value is numeric, VB tries to convert "" to a number, and that raises an InvalidCastException. So the guard itself is what breaks the recalculation.

The smallest fix that keeps the intent is to compare the string form of each value, by calling .ToString on Value before the <> "" test. That makes the comparison a plain string comparison whatever the underlying type is, and leaves the arithmetic with Convert.ToDecimal unchanged. I could instead drop the empty-string check, since the IsNumeric resets already guarantee a numeric value. But keeping the check with ToString is less invasive and keeps the existing structure. One edge case remains: if Value were Nothing, ToString would throw. Probably IsNumeric(Nothing) is False, so the reset line assigns 0 first and Value is not Nothing by the time of the check, but that is worth confirming.

Both handlers share the pattern, so both get the same treatment. Other grids or forms in the project may compare Value to "" the same way and still need a look. A test should cover three cases: enter text in Neto and check that Total becomes IVA plus 0 without an exception; enter numeric Neto and IVA and check the rounded sum; and do the same for Total and Anticipo producing APagar.